The shared search enumerations have been reorganised, and this print-list view model no longer builds against them. The enum container is no longer imported the way the file expects, and the call type for opening serial letters has a new name. Please bring the file in line so the serial letter selection still opens from the print list.

Today the file imports QuaroVio.Allgemein.Auflistungen.AuflistungenSuche with a plain using directive, as if it were a namespace. The print path builds a SerienbriefAuswahl from listeDruck and passes artAufrufUebersicht.serienbriefe into SerienbriefeVerwaltungAuswahl. AuflistungenSuche is now probably a type that holds the enums rather than a namespace. A plain using directive then fails, and the nested enum types such as artAufrufUebersicht can no longer be found. The serienbriefe member also no longer exists; the matching value is now named Serienbriefliste.

I could qualify every use as AuflistungenSuche.artAufrufUebersicht. A using static directive is smaller, though, and the other call sites are being switched the same way, so I follow that pattern and rename the one member. Importing nested types this way could clash with identically named types elsewhere in the Suche view models, so that still needs a look at compile time. A test should confirm that printing hands the current print list, and only those patients, to serial letter management, together with the serial-letter call type.